The image-adjustment object behind the print layout's crop handles goes by two different vocabularies. One view calls its scale "shrink degree" and its operations "fit" and "move". The other view uses rotation- and filter-style names for the same scale, fit and move. Neither set describes what the object does: zoom, fit the image to its block, and pan. I want both views to use one clear set of names for these operations, with drag behaviour unchanged, so the layout code is easier to read and to keep consistent.

On press, this view reads the selected item's Extra and stores its ShrinkDegree in ZoomAtPress as the base the zoom drag scales from. During the drag it creates an adjustment through Highlight.Create if none exists. It calls Fit before and after the change, and rebases ZoomAtPress whenever Fit reports that it altered something. The first handle calls Move with the per-event step. The second handle computes a new value from the total distance since the press, caps it at 1, and assigns it to ShrinkDegree. The other view does exactly the same with sourceRotationDegree, createFilter, changeFilters and setRotationScale. Those names describe rotation and filtering, which this code never does. "Shrink" also reads backwards for a value that the drag raises and lowers.

I am renaming the members themselves to Zoom, FitTo and Pan, and keeping Create. I am not adding aliases over the old names, because aliases would leave two vocabularies living side by side, which is the problem I want to remove. Every call site has to follow the rename. That means this view, the other view, and the adjustment type's own definition. The random helper the other view uses is being renamed to NextRandom at the same time. Any remaining callers of the old names still need a look.

Behaviour must not move. The call order stays the same: fit before and after, ZoomAtPress rebased when the fit changes something, the cap at 1, and pan using the step while zoom uses the total distance. The adjustment is stored in SerializableState.Extra. I still need to check whether it is persisted by member name, because renaming the property could break saved layouts. A test should pin down the zoom captured at press, the ratio-based zoom clamped at 1, the rebasing after a fit, and a pan moving by the step rather than the total.